Project 054 does not build. Several of its method bodies use types such as the archived-stream business object, the monitor context, video snapshot content, stream collections, snapshot formats, report queries and various workspace and keyboard services. These bodies sit in source files that never import the namespace each type belongs to, so the compiler cannot resolve the names. I want every one of those references to resolve across the whole project without rewriting the method bodies or adding imports file by file. The global alias setup the project already uses should stay consistent and easy to read.

The project already keeps a file of global using aliases. It maps names like ImageSource, StreamUsage and ApplicationType to one fully qualified type each. A nearby comment explains that where a short name is ambiguous, callers are pointed at the fullest type. Everything else is resolved per file through ordinary using directives. The current errors come from a different situation. Each type involved, for example IBOArchivedStream, IMonitorContext, DigitalPtzCoordinates, StreamCollection or VideoContentSerializationData, lives in exactly one namespace. The files that use it simply never import that namespace, so the names go unresolved.

I could add using directives to every file that fails, but that touches many files and has to be repeated as new bodies arrive. I could add a global using for each whole namespace, but that pulls in every type from namespaces like Lantedor.Media or Lantedor.Workspace. Those could collide with the names the existing aliases disambiguate, such as StreamUsage or ApplicationType. One alias per type keeps the reach narrow: only the exact names that are actually missing become global, and the existing disambiguation stays as it is. I will add them as a separate block under a comment saying these are single-namespace types used from files that do not import them. That keeps them apart from the ambiguity-resolving aliases above, and I will list them alphabetically so additions stay easy to scan.

The main edge case is a file that already has a using directive for one of these namespaces. A global alias with the same name as a type imported by namespace is probably fine, because the alias should take precedence in lookup. Still, it is worth confirming there are no CS0576-style conflicts. One example is a file that defines a member or nested type named SnapshotFormat or AutoHideMode. The assembly also needs to reference each of these types, including Timeline and UnitDiscovery, which still needs a check in the project references.

For verification, the real test is that 054 compiles cleanly, with no leftover unresolved-name errors and no new ambiguity warnings. It is also worth spot-checking that an alias like PlaybackSourceSelection binds to Lantedor.Media and not to some similarly named type elsewhere.